The pitch limit field in PlayerController is named maxYRotation, but it clamps rotX, the rotation about the X axis. Its doc comment also describes it as limiting pitch. The name should match what it controls, so readers and future edits don't mistake it for a yaw limit.

Right now the mouse-look code subtracts the scaled Mouse Y input from rotX and then clamps rotX between -maxYRotation and maxYRotation, which is 90. The doc comment says this limits pitch to -90..90, matching ControlCamera. So the behavior is correct and only the name is off. The name takes the axis from the mouse input axis, not the rotation axis. Meanwhile rotY, which is yaw, stays unclamped. Someone reading maxYRotation next to rotY could easily think yaw is being limited, or might "fix" the clamp by moving it onto rotY.

The rename to maxXRotation changes only the identifier. The value stays 90 and the clamp logic is the same. The field is private, so the only references should be its declaration and the Mathf.Clamp call. I'd still search the file to confirm nothing else uses it. Behavior is unchanged, so no new test is needed beyond checking that pitch still stops at ±90.